Two places build the white balance list used for output images, and each has its own copy of the rule. One is the processing model. The other is the main model's latest-image path. The rule is the set red/green/blue values with auto white balance, and zeros otherwise. The copies can drift apart. The settings entity should answer this question once, so every output path applies the same white balance.

Today both the processing model and the main model read CameraAutoWhiteBalanceEnable. Each builds a three-element list of WhiteBalanceRed, WhiteBalanceGreen and WhiteBalanceBlue when it is on, and { 0, 0, 0 } when it is off. Both carry the same comment: without auto white balance the colour balance is already in the image, from AcquisitionController. That rule depends only on SettingsEntity's own fields, so it belongs on the entity. I'm adding an instance method there that returns the list, and moving the comment into its summary. A shared static helper elsewhere would split the rule from the data it reads, so I'm not doing that.

Both callers switch to the method. They keep their local autoWhiteBalance variables, since those may still be used further down, which I still need to check. The method returns a new list on each call, so a caller that changes its list cannot affect the other. A test should cover both states of the flag: with it on, the list equals the three set values in red, green, blue order; with it off, the list is three zeros regardless of the set values.